Finishing the level 8 race currently does nothing special: it records no result or best time, does not mark the level as passed or open the next one, and does not return to the menu. It should end the way the other levels' races now do.

Car08 has race state in fields like hallegado and siguiente, but no end-of-race routine of its own. The other cars now hand their ending to one shared coroutine, @global.finCarrera. Each passes its level number, whether the player arrived, a completion test on siguiente, and, where a ghost path is recorded, salvadoValores and salvadoInd. For Car08 I do the same rather than writing the ending inline again: a virtual IEnumerator finalizaJuego returning @global.finCarrera(8, hallegado, siguiente == 9, null, 0). Car08 keeps no ghost path, so it passes null and 0, as Car04 and Car09 do. This needs a System.Collections import.

I also add the static gate flags cancela1, cancela2, cancela1Abierta and cancela2Abierta. Other scripts probably reference them, and I still need to check those uses. Any place in Car08 that ends the race must start the routine with StartCoroutine, as Car05 now does, and not call it directly. I still need to check those call sites too. A test should show that reaching siguiente 9 with hallegado true marks level 8 passed and opens level 9, that a timed-out run leaves progress as it was, and that both paths return to the menu.